Material property classes tag their values with a mix of unit-type names for the same physical quantity. In this class, tensile strengths use `stress` and the dilation ratio uses `dimensionless`. Elsewhere the same quantities appear as `STRESS_OR_PRESSURE`, `PRESSURE_UNIT_ID`, `DIMENSIONLESS`, `SCALAR` and others. The aim is one consistent, canonical unit type per kind of quantity, so that display and unit conversion treat equivalent properties the same way. That makes the code easier to maintain and keeps it from drifting.

In this class, PeakTensile and ResidualTensile are tagged with `Unit.UnitType.stress` in their DisplayProperty attributes. ConvertToUnit passes the same `stress` type to `Units.SpecialConversions`. DilationRatiio is tagged `Unit.UnitType.dimensionless`. Related material classes describe these same quantities with other names: `STRESS_OR_PRESSURE`, `PRESSURE_UNIT_ID`, `DIMENSIONLESS`, `VERY_SMALL_POSITIVE_DIMENSIONLESS`, and `SCALAR`. The project is settling on a single set of names: PRESSURE, UNITLESS, ANGLE, plus `GWMethod.GW_NONE` for the groundwater setting. So this file moves the tensile strengths to `Unit.UnitType.PRESSURE` and the dilation ratio to `Unit.UnitType.UNITLESS`.

The attribute and the conversion call have to change together. If they don't, the displayed unit and the converted value could disagree. The old lowercase names probably stop existing once the enum is consolidated, so I don't keep them as aliases; every caller has to move. The odd property name `DilationRatiio` and its matching key string stay untouched. Renaming them would affect whatever looks properties up by that name, and that is outside this task. I should grep the whole solution for any remaining old enum members so nothing fails to compile. A test should check that PeakTensile and ResidualTensile convert like any other pressure when the unit system changes between two unit sets, and that the dilation ratio is reported as unitless.